The 功能导航 menu on the main window only offers 客户管理 and 客户分组管理. Staff cannot open customer follow-up, consumption records or customer photos from the menu. They have to go through other screens, or they cannot reach these features at all. Please add three entries to the 功能导航 dropdown, labelled 客户跟进, 消费记录管理 and 客户照片管理. Place them between 客户管理 and 客户分组管理 so the customer-related items stay together. Each entry should open its matching function when clicked, and the existing menu items must keep working as they do now.

The main form's designer file builds a menu strip. Under 功能导航ToolStripMenuItem it places a dropdown with two children, 客户管理ToolStripMenuItem and 客户分组管理ToolStripMenuItem, added through DropDownItems.AddRange in that order. 客户管理 has its Name, a Size of 148 by 22 and its Text set, and its Click is wired to 客户管理ToolStripMenuItem_Click. Nothing in the navigation menu leads to follow-up, consumption records or photos, and that gap is what users are hitting.

The cause is just that the menu items were never declared. I'll handle this the way the form already handles menu entries. Each entry needs three pieces in the designer file. The first is a field declaration alongside the other ToolStripMenuItem fields at the bottom of the class. The second is construction at the top of InitializeComponent, next to 客户管理ToolStripMenuItem. The third is a property block that sets Name, Size, Text and a Click handler. I'll use the names 客户跟进ToolStripMenuItem, 消费记录管理ToolStripMenuItem and 客户照片管理ToolStripMenuItem, to match the existing naming pattern.

I could create these items at runtime in the form's constructor, or build the dropdown from a table. Both would break from how every other entry on this form is defined, and the designer would no longer show them. Keeping everything in the designer file lets the visual editor round-trip the menu, and it keeps the form consistent.

Ordering matters for the user. I'll insert the three new items into the same AddRange array right after 客户管理ToolStripMenuItem and before 客户分组管理ToolStripMenuItem, so customer work stays grouped. I'll reuse the size 148 by 22 that 客户管理 already has. The dropdown width is probably set by the widest item anyway, and 消费记录管理 and 客户照片管理 are longer labels. If they get clipped I may need to check how it renders, but AutoSize on dropdown items usually handles this. Existing entries keep their names, text and handlers exactly as they are.

The designer file only wires events to methods on the partial class. The other half of the form therefore needs 客户跟进ToolStripMenuItem_Click, 消费记录管理ToolStripMenuItem_Click and 客户照片管理ToolStripMenuItem_Click, or the project won't compile. Each handler should open the matching screen, probably following whatever pattern 客户管理ToolStripMenuItem_Click uses for showing a child form. I'll also need to confirm which forms back these functions. Several new forms are arriving in the same change: frmDownload has a progress bar and a cancel button, frmPrompt offers open-file and open-folder buttons, and frmKehubao has a list view of recordings with a play button. The photo screen will likely use the download and prompt dialogs, but the wiring for that lives in the handlers and those forms, not here. Any permission or visibility rules applied to 客户管理 at login should probably also be applied to the new entries. That still needs a look in the code-behind.

For checking, I want to open the main form and expand 功能导航. It should list, in this order, 客户管理, 客户跟进, 消费记录管理, 客户照片管理, 客户分组管理. Clicking each new entry should open its own function, and 客户管理 and 客户分组管理 should still open what they did before. The form should also still load cleanly in the designer, which confirms the generated code is well-formed.